When the value totals for an e-invoice (IRN) request cannot be computed, for example because a body row has no ExclAmount entry, the body list is empty, or the header's Round value is blank, the method shows an error box and then returns a partly filled totals object. TotInvVal may never be set. The rest of the flow has no way to tell these half-built totals from good ones, so a request with wrong values can still go out. A failure here should stop the request from being built, with one clear error message shown.

The method builds a ReqPlGenIRN.ValDetails from bodyDict and headerDict. All of the summing happens inside a try block, and the catch calls MessageBox.Show(ex.Message) and then falls through to return valueDtls. Any failure therefore leaves whatever fields were already assigned and skips the rest. Three failures are easy to hit. Indexing a row that lacks the ExclAmount (or Cgst) key throws KeyNotFoundException. bodyDict[0] throws on an empty list. Convert.ToDecimal of an empty Round value throws, so RndOffAmt and TotInvVal stay unset. The caller gets an object that looks valid and cannot know the method failed.

I'll take out the try/catch so the exception reaches the caller, and I'll update the comments to say so. I considered two other options. One is to rethrow after showing the box, but then the caller would probably show the message a second time. The other is to return null, which pushes a null check onto every caller and still hides the reason for the failure. Letting the exception propagate keeps a single point of failure. I still need to look at the call site. It must catch the exception, show the message once, and skip building the request. Otherwise the exception will go unhandled.

Tests should cover each failing input: an empty bodyDict, a row without ExclAmount, and a blank Round. Each should now throw from this method rather than return a ValDetails. The happy path must stay the same. For example, 1000.00 + 90.00 + 90.00 + 0 + 0 + 0.40 should still give a TotInvVal of 1180.40.